The VerySimpleListView control does not build against the current shared types. It still refers to a popup class, an address view mode member and several namespaces that the rest of the view no longer uses. The control has been split into several partial files, and the Load handler, the address tooltip and the "hexadecimal" menu item need to match the names those files use. The goal is a clean compile, with unchanged behaviour for address tooltips and for switching between hex and decimal addresses.

Right now the Load handler creates m_ppw as a PopupForm. The partial file that holds the view's state declares m_ppw as a PopupWindow, so the assignment no longer matches the field. The address tooltip and the hexadecimal menu handler compare against and assign AddressViewMode.Hexadecimal. The state file sets its default with AddressViewMode.Hex, and the formatting code in another partial checks AddressViewMode.Hex. I will rename both uses to Hex so that every partial names the enum member the same way. The decimal branch and its format string stay as they are, and the hex tooltip format keeps {0:X2}.

The using list at the top has drifted a long way. It still pulls in Drawing2D, Linq, the log config UI, safe handles, the memory-mapped stream namespace, Win32 API helpers, the async text input control, Common_Utils, edit controls, print master, the HV dialog forms, VSLV, and two static imports of native methods. The sibling partials have already dropped most of the equivalent imports. I will trim this file to what it probably still needs: System.Configuration, IO, collections, Drawing, Text, WinForms, LogServices, SyveNor.WinForms, Common_Globalization, HexViewer and BrightIdeasSoftware. The static imports are the risky ones. If any remaining code in this file calls a native method unqualified, removing them will break the build, so the compiler will tell me if I cut too much. I also still need to check whether ToList or other LINQ calls remain further down the file.

This is a compile and consistency fix, so a test should confirm three things. The control loads and creates its popup. Choosing the hexadecimal menu item sets AddressViewMode to Hex. Hovering over a named address range shows the "(hex) belongs to" text in hex mode and the "(dec)" text in decimal mode.